The annual F1357 settlement has no end-to-end coverage in the jobs test suite. Running the yearly liquidation for a single employee from the F1357 movements screen, after June payroll and the 2033 income-tax setup, should produce exactly one F1357 record for that employee. That record should be the annual type, span the full calendar year, and count twelve months. Without a test, regressions in this path go unnoticed until filing time.

The existing tests in this class drive real forms through the Programa helpers and then query the database. Earlier tests check payroll columns such as REMUNERACION_BRUTA1 and JU1. Nothing yet drives the F1357 annual movements screen, which is opened through the menu item "MovimientosF1357AToolStripMenuItem10" as form "frmMoimientosF1357A". The misspelled form name is unclear, but the test has to use it as it is. Pressing NuevoToolStripButton1 there probably opens a chain of dialogs: a first pending-items dialog where I choose to liquidate by employee (optLegajo), a second one I just accept, and then a legajo search, which the existing BuscarLegajo helper handles. I answer them with a handler that switches on the dialog's type name, so each dialog gets the right response whatever order they arrive in.

For the setup I reuse Junio() and Ganancias2033(), so there is payroll and tax configuration for 2033. I set txtAnio to 2033 before starting. The assertions pin down the outcome. There is exactly one F1357 row for ANIO 2033 and LEGAJO 8001, and if not, the failure message shows Programa.Mensajes to explain why. TIPO is 1, meaning annual. FECHA_DESDE is 1 January, FECHA_HASTA is 31 December, and MESES is 12. This guards against the liquidation falling back to a partial period derived from the June payroll. If the test fails, the liquidation code itself may need fixing too.